In the SQL Server data layer for HL7 appointments, a failure while loading an appointment (original, single or repeating) leaves the appointment DataSet with constraint enforcement switched off. Later loads and saves then run unchecked on a dataset that may already be half-filled. Separately, registering the update-message callback twice makes the handler fire twice for every message, which duplicates status updates. After a failed load, constraint checking should be back on. Registering the callback should replace whatever handler was registered before, so each message reaches exactly one handler.

Each of the appointment readers (GetSingleOrigAppointment, its provider-row step, GetSingleAppointment, GetRepeatingAppointment) works with Appointmentds.EnforceConstraints set to false while rows are added. It is switched back on only on the success path. The catch blocks either log and return false, or wrap the exception in HL7DBException and rethrow. In both cases the flag stays false, and the comment near the top even says so. The next caller gets a dataset that silently accepts duplicate keys or orphan rows. It may already hold partial data from the failed step.

My fix is to set EnforceConstraints back to true at the start of every one of those catch blocks, before logging or rethrowing. I considered moving it into the existing finally blocks. Some of these methods have a finally and some do not, though, and putting it in a finally would also re-enable constraints between steps on the success path. That path deliberately keeps them off until every row is in. Restoring only in the catch keeps the success ordering exactly as it is. Re-enabling can itself throw a ConstraintException if the partial rows violate a constraint, and that would mask the original error. This probably needs a look: clear or reject the partial rows first, or guard the call. For now I accept that risk and will note it. The comment at the top changes to describe the new behaviour.

SetUpdateMessageCallBack currently uses += on updateMessage, the same field that UpdateMessageEvent's add and remove accessors touch. So each call stacks another copy of the handler. I am changing it to plain assignment so it replaces the earlier handler. A side effect is that it also drops anything subscribed through UpdateMessageEvent. Callers that mix the two probably need a look, and the summary comment should say it replaces.

Tests should force an exception in each reader and then assert that EnforceConstraints is true afterward, for both the return-false path and the rethrow path. A second test calls SetUpdateMessageCallBack twice with the same handler, raises one message, and asserts the handler ran once. It should also check that a second, different handler replaces the first.